The trophy panel's page-building code is hard to follow because its two key local variables have names that say nothing about what they hold. One is the counter for the slot being filled on the current page. The other is the array of transforms gathered before the old trophy slots are cleared. Anyone reading or changing the trophy wall has to trace the code to work out their roles. I want descriptive names that match the level-select panel, which builds its grid the same way. The panel's behaviour must not change at all.

Today `populatePage` in `PanelTrophies` does three things. It resets a counter named `montacargas` to zero and allocates `myTrophy` as a ten-entry array. It then collects every `Transform` under `parentObject` into an array named `pelele` and destroys each child that is not the parent itself. Finally, inside the loop over trophies, it instantiates a `trophySlot` into `myTrophy[montacargas]`, fills in the name, description, slider, claim button and medal images, and increments `montacargas` at the end of each pass. The code is correct as far as this task is concerned. The problem is that neither name tells the reader what the variable is. It is unclear what the names were meant to convey, and they do not describe their jobs.

There is no bug here, only a readability cost. `montacargas` appears on nearly every line of the loop body, so a reader has to keep in mind that it is the position on the page, while `i` is the index into `PlayerProfile.control.playerdata.trophy`. Mixing those two up is the easiest mistake to make in this method. The claim button already stores `i` as `trophyId`, while the slot arrays are indexed by the counter. A name like `slotIndex` puts that distinction right in the code. `children` describes the transform array exactly, and it reads naturally next to the loop variable `child`.

I am choosing a straight rename over anything more ambitious. The loop repeats `myTrophy[...].wholeObject.transform.Find(...)` many times, and caching the slot's transform in a local would shorten it considerably. That would change how the body reads line by line, though, and would make a review harder to check against the current behaviour. Keeping this to names only means every statement stays the same apart from the identifier, so reviewing it is mechanical. Any restructuring can come later, with the clearer names already in place.

The same pattern exists in `PanelSelectLevel.populatePage`. It uses the same counter name for its `mylevel` slots and the same transform array name for clearing the level grid. Both panels should use the same names, `slotIndex` and `children`, so that readers who know one file can follow the other. I will rename both together. Before renaming, I still need to confirm that neither method already has a local, field or parameter called `slotIndex` or `children`. A clash would either fail to compile or quietly shadow something. I expect there is none, but it needs checking.

Since this is only a rename, nothing about edge cases moves. `myTrophy` still has ten entries. The loop still stops at its existing break. The description is still read from `shortDesc` at `level-1`. The medal logic still only switches images on, never off. I am deliberately leaving all of that untouched so that the rename does not hide any other change. The counter is still declared as an int starting at zero and incremented once per filled slot, so every slot lands where it did before.

For verification, the project must compile cleanly with no remaining references to the old names in either panel. Beyond that, a test should confirm the output is identical. Opening a trophy page should produce the same slots in the same order, with the same text, slider values, claim visibility and medals. Each claim button's `trophyId` should still match the trophy shown in its slot. Likewise, the level-select grid should show the same numbers, backgrounds and stars as before.